The formation wrapper in the COM interface layer stores its wrapped `Formation` in a public field spelled `foramtion`. The formation-retrieval method takes a parameter spelled `formatin`, both on the graphic interface and on its implementation. These typos make the code harder to read and search, and they spread to every place that touches the field. Please correct the misspelled field and parameter names throughout. Behaviour must not change, and the COM-facing type names and dispatch IDs that existing clients depend on must stay as they are.

Today `IForamtionImpl` is a thin wrapper around one `Formation` object, held in the public field `foramtion`. Every member except `IsSameNameAlreadyHas` goes through that field. The name, colour, style, lith and left and right well name accessors all read or write it. So do the point methods `AddPoint`, `GetPointSize` and `GetPoint`, which work on `PointList`, and so does the constructor, which creates the `Formation` and its empty point list. `AddToISWGraphic` uses the field too. It looks for a free name by adding an increasing counter to the formation name while a formation of that name already exists, then stores the result and adds the object to the graphic's `Formations` list. Outside the class, the graphic implementation's `GetFormation` casts the `formatin` argument to `IForamtionImpl` and assigns `swGraphic.Formations[index]` straight into `foramtion`.

There is no functional bug here, only two misspellings that every reader trips over. The field name also leaks out of the class, because `GetFormation` writes to it directly. So I am renaming the field to `formation` and the parameter to `formation`, in both the interface declaration and the implementation.

I am deliberately leaving `IForamtion` and `IForamtionImpl` as they are, even though they carry the same kind of typo. Those are COM-visible type names. Renaming them would probably change what registered clients bind to, which is a far bigger step than a readability fix. Renaming a field and a parameter is much more contained. The `GetFormation` declaration keeps `DispId(15)`, so callers that dispatch by ID are unaffected. A client that passes the argument by name could in principle notice the new parameter name, but that seems unlikely. The field is public on a class marked with `ComSourceInterfaces`. Whether public fields are exposed to COM depends on how the class interface is configured, and I still need to check that before I call the field rename purely internal.

Because the field is public, the compiler is my main guard. Any remaining reference to `foramtion` anywhere in the project will fail to build, so I will search the whole solution for both old spellings, including any code outside this assembly that reaches into the field. The rename has to be complete inside `IForamtionImpl` as well: the constructor, the accessors, the bounds check in `GetPoint` (index at least 0 and below `PointList.Count`), and the counter loop in `AddToISWGraphic`. No logic should change. I am also not touching the existing misspelling of `IsSameNameAlreadyHas`, or anything else beyond these two identifiers.

For tests, I want to pin down that behaviour is identical. After `GetFormation` fills a wrapper, reading `FormationName`, the colour and the points should give back the values of the stored `Formation`. Adding two formations with the same name through `AddToISWGraphic` should still leave the first with the plain name and the second with that name followed by "1". A fresh wrapper should report a point count of zero, and `AddPoint` followed by `GetPoint` should round-trip the x, y and tvd values.